When only one label matches the pattern, recognition crashes because the code always expects a runner-up. It also compares the top label against candidates that are just look-alike spellings of the same symbol, such as entries that the replace dictionary treats as equivalent. That drags a correct, confident result down to 0.5. Recognition should succeed with a single match. Look-alikes of the winner should not count as competitors, so confidence reflects real ambiguity.

Right now the method orders the postprocessed results by confidence, filters them by the regex, and takes the top two. `First()` throws if nothing matches, which is expected. `Skip(1).First()` also throws when exactly one label matches, and that is a valid outcome and should not be an error. The ratio test `firstPlace.Confidence / secondPlace.Confidence > 10` then picks 0.9 or 0.5. The runner-up is often the same character under another spelling, for example a variant listed with it in `GetReplaceDictionary`. When that happens the ratio is small and confidence drops to 0.5 even though the answer is not really in doubt.

I'll drop candidates that are look-alikes of the top label before choosing the runner-up. If none remain, confidence is 0.9. I'll decide "look-alike" with the dictionary that already exists: two labels match when they are identical, or when both appear in the same entry, either as the key or inside its value list. I'd rather reuse that table than keep a second list of equivalences. `GetReplaceDictionary` builds a new dictionary on every call, so this check rebuilds it once per candidate. That is probably fine for short result lists, but worth keeping in mind. The no-match case still throws from `First()`, and I'll leave it that way.

Tests should cover four cases. A single matching label returns 0.9 without throwing. A top label whose only other matches are look-alikes returns 0.9. A distinct runner-up within a factor of ten returns 0.5. No match still throws.